Clicking the web address in the About box does nothing under Mono 6.8, though opening a saved JPEG after a shot works. The link should open in the system's browser, the same way saved images open in their viewer, with any failure still ignored.

In Main, after a save, the code calls Process.Start on the file. If that throws, it retries by starting xdg-open by name with the quoted path. Any error from that retry is swallowed too. The About form's LblURL_Click only calls Process.Start on the label text and ignores any exception. It has no retry. Mono 6.8 finds xdg-open for an address as well as a data file but never starts it, so the link probably fails silently. Copying the fallback into About would give two versions to keep in step. Instead I move the try-then-xdg-open logic into one shared routine that takes a target string, and call it from both places. The comment in Main about ignoring failures stays.

The shoot test already builds a fake xdg-open that logs its argument and prepends it to PATH. I move that into a helper in the test UI module so the About test can use it too. That test clicks LblURL and asserts that the logged line is exactly the label's address. The shoot test then uses the helper in place of its inline setup. It keeps checking that only the JPEG path is logged.